Reading whether the top extension is enabled on a beam can throw. This happens when the bar lists have not been read yet, or when the selected row position is no longer among the reference bars. The property should always give a sensible answer, treating these cases as enabled, so the UI stops crashing during binding.

Right now IsTopExtensionEnabled indexes _verDists with _refBars.IndexOf(Model.RowPos) and assumes RefBars has already been read since the last main-bar change. If _refBars or _verDists is still null, the getter throws a null reference. If RowPos is missing from _refBars, IndexOf returns -1 and the list indexer throws. The binding order in the view is probably not guaranteed, so I can't rely on the RefBars getter having run first.

The fix is to fill _refBars from RefBars when either list is null. This relies on the RefBars getter populating _verDists as well, which I still need to check. A missing row (index below zero) is treated as enabled, which matches how a None selection at index 0 with distance 0 already behaves. A negative distance still disables. I'll also drop the redundant ternary and update the doc comment. Tests should cover the lazy read, the enabled result for a missing row, and a negative distance returning false.